The home-screen tests in HomeTests each finish by checking the collected `errors` list, but they do it by hand-building and throwing a plain System.Exception whose message is the joined errors. When one of these checks fails, the test runner reports a generic exception rather than an assertion failure, and the output is less readable than xunit's usual assertion messages. Make the end-of-test check go through xunit's assertion machinery, so that a failure is reported like the other asserts in these tests and the collected error messages are still visible.

Each test in HomeTests ends the same way. After the scripted steps and the specific assertions, it checks whether `errors` has any entries, and if so it throws a new System.Exception built by joining them with newlines. That pattern shows up in every test in this part of the file: the map button test, the observing panel test, the screenshot sharing test, pet naming, the mute settings, redeem, mailbox, the escape-key test, influence levels, and the tips/vane test.

Throwing a raw exception does fail the test, so behaviour is correct in the narrow sense. But xunit then reports it as an unexpected exception with a stack trace pointing at the throw, not as an assertion failure. That stands out next to the Assert.Equal, Assert.True and Assert.Single calls around it, and the real information is buried in a message string.

Assert.Empty does exactly what I want. It passes on an empty collection, and on a non-empty one it fails with an xunit assertion message that lists the collection's contents, so the logged error strings are still shown. It also turns a three-part line into one short call, and every test's final check now reads like the asserts before it. I'm keeping the check at the end of each test and not moving it into a shared teardown in GameTest. That would change where and when the check runs for every derived test class, and I haven't reviewed how `errors` is populated or cleared there. Doing the same one-line swap in each test keeps the change local and easy to review.

There are edge cases. Assert.Empty needs an IEnumerable, and `errors` already has a Count and is passed to string.Join, so it is almost certainly a list of strings, which works fine. If `errors` were ever null, the old code would throw a NullReferenceException and Assert.Empty would throw an argument exception instead. Both still fail, so nothing is lost. The order of checks inside each test stays the same, because only the final line changes. The earlier assertions still run first, and a failure there still stops the test before the error check. One small difference is formatting. Joining with newlines printed each error on its own line, while xunit lists the collection items in its own format, which may shorten very long contents. That seems an acceptable trade for a standard failure message.

Nothing else should need to change, since no other files are touched and the `errors` field comes from the base class as before. Other test classes deriving from GameTest probably use the same hand-written throw and could get the same treatment later, but I'm limiting this to HomeTests.

There is no new behaviour to test. The existing tests still pin down that a run with no logged errors passes, but none of them checks that a run with logged errors fails. I should check the second case once by hand. Forcing an entry into `errors` should make the test fail with an xunit assertion message that includes that entry.